In the wiring accessories room list, rooms whose building level id does not match any of the project's levels are never shown. Because saving only keeps the rooms that are listed, such orphaned rooms are silently dropped on the next save. They should instead appear under the project's first building level, so they stay visible and are kept when the list is saved.

Today the item-building loop walks `buildingLevelIds`. For each level it adds a `BuildingLevelItemViewModel` and then calls `AddRoomsForBuildingLevel`, which filters `rooms` to those whose `IdBuildingLevel` equals that level's id. A room carrying a stale or unknown level id matches no level, so it never enters `items`. The existing comment already notes the effect: `SetRooms` persists only the rooms shown, so those rooms are lost. Rather than dropping the filter or adding a separate "unassigned" group, I attach orphans to the first level. That keeps the list shape the drag handlers expect, and it gives every room a real level to be saved with.

I pass `buildingLevelIds` into `AddRoomsForBuildingLevel`. When `idBuildingLevel` is `buildingLevelIds.First()`, the predicate also accepts any room whose id appears in none of `buildingLevelIds`. Calling `First()` is fine here, since the method is only reached from inside the loop over that list. If the first level id appeared twice, orphans would appear twice, which is probably not a real case. I still need to check that `SetRooms`, or whatever reads `items`, assigns the shown level to these rooms, and I need to check the else branch. A test should pin three things: a room with an unknown level id is listed under the first level only, it survives a save, and rooms with known ids stay under their own level.